Showing lighting ranges for a set of keys looks up each key's positions twice: once to find unknown keys and again to build the ranges. Each key should be looked up only once, so the unknown-key check and the lit ranges come from the same result and no work is repeated.

Inside lock (Store), the code first filters keys whose Store.FindPositions(k.Key, common.StockroomName) returns nothing and fails with "Unknown key(s): …" if any exist. It then loops over keys and calls FindPositions again for each key to collect Lighting.Ranges for every position, with key.Width ?? position.Width as the width. That doubles the lookups, which are probably not free. I plan to collect the positions once into a list in the same order as keys. The unknown check then uses the index overload of Where, and the loop becomes an indexed for over keys.Length that reads positions[i]. I prefer this to a dictionary keyed by Key because a request may repeat a key, and a dictionary would throw on the duplicate. An index-aligned list keeps the request order and handles repeats.

Related work elsewhere: Change now always saves, and the set-positions handler drops its own save on error. Neither affects this lookup.

A test should check three things. First, a mix of known and unknown keys still fails and names only the unknown ones. Second, repeated keys still produce ranges. Third, the ranges and width fallback are the same as before.